The grid-filling routines in ModFunctionLibs refer to grid buffer, row-state, field-type and query-type names that the rest of the project does not use. Sibling code in the same module talks to the grid with PrimaryBuffer, NewModified, Image and Win.EasyWhere.QueryTypeEnum, while these routines use other names. Because of this, the module probably does not build. The document-column branch is also keyed to the wrong field type. The routines should use the same vocabulary as the rest of the project, so that filling rows, loading pictures and documents, and building FillGrid's query keep working.

The routine near the top of this file fills an EasyGrid row by row. It decides whether the last or next row can be reused by asking Grid.ItemState(iRow, BufferNameEnum.Edit) whether the row is in ModifiedStateEnum.Add. If it is not, it inserts a new row. It then writes every column through Grid.Item(..., BufferNameEnum.Edit, RaiseItemChanged), branching on the column's FieldType for pictures and documents. FillGrid chooses its SQL by switching on a bare QueryTypeEnum with members SingleBillBrowse, BillDetailForList and SQLBilllList.

The sibling routine in the same partial module now asks ItemState with BufferNameEnum.PrimaryBuffer and compares against ModifiedStateEnum.NewModified. It writes cells through PrimaryBuffer and switches on FieldTypeEnum.Image. Those are the names the grid exposes, so Edit, Add and the old query-type members here probably no longer resolve. The code either fails to build or binds to something unintended. This is a naming mismatch, not a logic change. The meaning I want stays the same: the main row buffer, and the state of a freshly added, not yet saved row.

The fix is to use the grid's current names everywhere in this file. I could add aliases or wrapper constants that map the old names onto the new ones. But that would leave two vocabularies in one module, and the other routine has already moved. Plain renaming keeps both routines readable side by side. The row-reuse conditions stay exactly as written, a "not equal to the new-row state" test, so insert-versus-reuse behaviour is unchanged. That covers both the last row and the row after the current one, as well as the final check after the loop when OverWriterCurRow is set.

One branch needs more than a rename. The second Case handles EasyDocument.MessageText1, file extensions and DB_TempAttachFilter. That is document handling, yet it is labelled FieldTypeEnum.ImageFileName, which does not fit. It should be FieldTypeEnum.Document. Otherwise document columns would probably fall through to Case Else and get the raw value with no extension text or attachment fetch.

In FillGrid, the parameter and cases should be qualified as Win.EasyWhere.QueryTypeEnum and mapped as follows. SingleBillBrowse becomes BillBase, which goes to GetBillBaseSQL. BillDetailForList becomes BillDetail, which goes to GetBillDetailSQL and is then cut at the Where clause. SQLBilllList becomes CustomQuery, which goes to GetQuerySQL. Callers of FillGrid that pass the old enum will need the same update, and that still needs a look across the project. The truncation uses Left, which inside this project may resolve to something other than the string function, for example a control's Left property. Writing Strings.Left makes the intent unambiguous. The edge case there is unchanged: FindSQLWhere's result minus one is still the cut point.

A test should check several things. Filling into a grid whose last row is a new, unsaved row reuses that row, while filling past a saved last row appends one. Filling at a middle row inserts rather than overwrites. A DBNull image value clears both the cell and the FlexGrid image at the row offset by Rows.Fixed. A document column shows the extension text and loads its attachment only when the column has Update set. Finally, FillGrid with BillDetail produces SQL ending before the Where clause.